After the player watches a rewarded ad on the result screen, the clear or fail reward text still shows the normal amounts, even though the doubled reward is what gets granted when the next scene loads. Also, at low health the HP gauge colour is off: it does not run from the end colour at empty to the middle colour at half. Both should display correctly.

In the ad-completion handler I disable adsButton, then redraw the result text through ClearRewardText or FailRewardText depending on IsClear(), and only after that set mShowAds to true. The comment there even says the redrawn texts show undoubled values. The reward methods read the flag later in LoadScene, so the player is granted the doubled amount but shown the single one. The simplest fix is to set mShowAds before the redraw. LoadScene still reads the same flag afterwards, so the granted reward does not change. I should probably check that the text methods really read mShowAds to double their numbers. A test should watch an ad on both a clear and a fail, then compare the displayed amount with what is granted.

For the gauge, the branch for half health or less uses (percent-0.4)/0.4. That gives the end colour at 0 but reaches the middle colour at 0.4, and above 0.4 it overshoots past the middle colour. With 0.5 in both places it runs from mEndColor at 0 to mMiddleColr at 0.5. A test should check the colour at 0, at 0.5 and just below 0.5.